The HP speed calculations are cluttered with explicit float casts on both sides of each division, and only one is needed. Strip the redundant casts so the arithmetic reads cleanly, keeping every result, including the float division-by-zero behaviour, exactly as it is now.

Today `speed` is computed by casting both the numerator (`body.iHpNow`, or `maxHp - body.iHpNow`) and the denominator (`endTime - body.iBeginTime`) to float. Once the denominator is float, the numerator is promoted anyway, so its cast is noise. I drop the numerator cast and keep the denominator cast. Dropping both casts would turn this into integer division. That would truncate the speed, and equal begin and end times would throw instead of giving Infinity or NaN, which the comment describes. In the else branch the subtraction already happens in integer arithmetic before the cast, so moving the cast changes nothing there.

The same cleanup goes into the parallel HP-speed and slider-ratio code elsewhere, and into a redundant double cast on a float time value. A test should check that results match the old values, for example 600 over a window of 300 gives 2. It should also check that a zero-length window still gives Infinity or NaN and does not throw.